The generated Lua wrapper for DialogCreator wraps several argument reads in casts that do nothing: the ConfBonus arrays, the Vector3 for ShowModuleOpenDialog and the two boolean flags in the six-argument award calls. The same redundant casts appear in other wrappers, on long, double and LuaTable fields. They add noise, trip IDE and analyzer warnings, and make real conversions harder to spot. I want these bindings to read cleanly, with a cast only where a value actually changes type. Behaviour seen by Lua scripts must not change.

In this wrapper, each binding reads its Lua arguments through LuaScriptMgr helpers and then casts most of the results. Some of those casts matter. GetNetObject hands back a plain object that has to become a UINodeEventListener, and the number read for ShowModuleOpenDialog is truncated to int and then cast to ModuleName. Others restate a type the helper probably already returns. GetArrayObject<CALTAVIA.ConfBonus> is generic over the element type and almost certainly gives back ConfBonus[]. GetVector3 is named for the Vector3 it produces, and GetBoolean for the bool it produces. Casting any of those to the same type is an identity conversion.

The bindings involved are ShowGetItemDialogByArray, ShowModuleOpenDialog, both places that read the array and two flags for the six-argument award dialog (the overloaded dispatcher and the standalone function), and ShowAwardDialogEx. The problem is readability, not correctness. When every line carries a cast, the two or three that really convert are hard to pick out. The enum cast is the clearest case: it happens without any range check, so it is worth seeing.

I want only the identity casts gone and everything else left exactly as it is. I keep the casts on the GetNetObject results because those narrow an object. I keep the (CALTAVIA.ModuleName)(int) pair because it truncates and then converts. I considered a broader tidy of these wrappers, such as folding the duplicated six-argument parsing into one helper. That would change the structure of generated-style code around the DIYCode blocks, and the task does not ask for it. The same identity-cast cleanup also applies to other wrappers, for GetLong into long and Int64 fields, GetNumber into double fields, and GetLuaTable into LuaTable fields, so the rule stays consistent across the bindings.

The main risk is a helper whose return type is not what its name suggests. If GetBoolean returned an object, or GetVector3 returned something only explicitly convertible, dropping the cast would break the build or pick a different conversion. That is worth a quick check of the LuaScriptMgr signatures before I touch anything. The compiler guards most of this, because removing a cast that is actually needed is a compile error, not a silent change. The one subtle case would be a user-defined implicit conversion taking over from an explicit one. That seems unlikely for these types, but the signatures settle it.

Nothing outside the wrappers needs to change. The DialogCreator methods get the same argument types, CheckArgsCount still checks the same counts, and the DIYCode sections that build the callback are untouched. If these wrappers are ever regenerated, the generator template would need the same adjustment, or the casts will come back. I will note that as something to look at rather than assume how it works.

For verification, the project should build cleanly with no new warnings. A smoke test from Lua should call ShowAwardDialogEx and ShowGetItemDialogByArray with a ConfBonus array. It should also call the six-argument award path with true and false in slots 4 and 5, and ShowModuleOpenDialog with a Vector3. Each call should reach DialogCreator with the same values as before. A check that a wrong container type or a non-boolean flag still fails in the same way would confirm the error behaviour is unchanged.